The message pop-ups that WinManager opens (tips, "payment failed", "not enough pieces", the partner level-up confirmation) have no real view context. The UI scene the loading screen builds has no window manager at all, so each UI test puts together its own WinManager with a stub context that only records the argument and callback. Nothing in the game shows the tip text or the confirmation values, and nothing gives the windows working OK and Close buttons. The message windows need a proper data context, and the UI scene needs to ship with them. Then tests can drive the windows the way a player would: OK runs the pending action and closes, and Close dismisses without acting.

Right now UiShellTests.BuildWindows creates a "Windows" root with five gift pack windows for PopWinManager. It also adds a WinManager with four "Win" children, and each child holds a private MessageWinContext. That stub's Update only stores `shown = arg` and `confirm = callback`. The tests then check `shown` and call `confirm()` by hand, or call `win.CloseWin(0)` directly. So the tests cover WinManager's show and hide, but they never touch anything a real window would bind to. In the game the loading scene's BuildUI just creates an empty Canvas, so there is no WinManager for UIManager.Tip or the shop and partner code to reach.

The gap is the missing context type for the message windows. I'll add a WinContext deriving from Context. It has a string Text property and a List<int> Values property, both backed by Property<> so data binding can show them, plus the stored action. Update sets Text from `arg as string` and Values from `arg as List<int>`, so whichever one doesn't match gets cleared. ClickOk runs the action if there is one and then calls ClickClose. ClickClose finds its own window in WinManager.Winss by checking which ContextHolder holds this context, then calls CloseWin on that index. I'm choosing a self-lookup through MonoSingletonBase<WinManager>.Instance over storing a page index. The same context class goes on every window, and the holder relationship already tells me which window it is.

BuildUI in the loading scene then builds a WinManager under the Canvas, with windows Win0 through WinManager.WindowType.Type3. Each window gets a ContextHolder with a new WinContext and a UIWindow, and starts inactive. Because of that, the test helper stops building its own WinManager and takes the singleton. The stub class goes away, and the WinContext helper is renamed to Message and casts to the real type. I need to check that the singleton resolves to the instance BuildUI made, and not a freshly created empty one. That depends on BuildUI having run before BuildWindows, which UiScene probably ensures.

There are a few edge cases. Close must not run the action: on the level-up confirmation, ClickClose should leave Level at 1 and PartnerPieceCount at 10. Calling UpLevel again and then ClickOk should apply the upgrade and hide window 3. In the Tip test, ClickOk fires the callback once and hides window 0. A second ClickClose on the already hidden window must not fire it again, so calls stays 1. If a context isn't found in Winss, FindIndex returns -1 and that goes to CloseWin. That only happens when no window in Winss holds the context, which shouldn't occur here.

The tests should assert Text for the tip, payment-failed and piece-shortage messages, and Values for the level-up confirm, which is 120000 and 10. They should check visibility after both ClickOk and ClickClose, and confirm that the game state changes only on OK.